Reading interaction refresh jobs back from the host store can produce malformed SQL: the shared job column list and the filter or ordering text a caller supplies are glued together with nothing between them. The refresh service should be able to list and load its jobs reliably, including when it runs in the background as a hosted service.

QueryJobsAsync builds its statement as JobSql + tail and passes it to QueryAsync with the caller's parameters. JobSql is the shared select over the job columns, and the row mapper reads positions 0 to 14 plus the created_at, updated_at and started_at dates. The two pieces are joined with no separator, so unless JobSql ends in whitespace or every tail starts with one, the last token of the select runs straight into the first word of the tail. That gives something like a table name fused with WHERE or ORDER, and SQLite rejects it or reads it wrongly. This matters more now that the refresh service is also registered as a hosted service and probably queries jobs on its own loop.

I could add a trailing space to JobSql, or make every caller's tail start with one. But the join is the single place where the fault lives, and a tail that happens to start with a space just gets harmless extra whitespace. So I insert a single " " in QueryJobsAsync itself. A test should load jobs through at least one tail that has no leading space, such as a filter by id or state, and check that the rows come back fully mapped.